The versioned API classes in IxteMex.Api.V7 and IxteMex.Api.V8 refer to plugin-facing entity types with short names such as Data.Orders.IDiscountCard. That name only works because the compiler happens to find IxteMex.Api.Data from inside the versioned namespace. If a Data namespace appears nearer in scope, those references stop building or bind to the wrong type. Every reference to the plugin-side Data types should name IxteMex.Api.Data explicitly. Lookup behaviour and exception contents must stay exactly the same.

GetDiscountCardSource and TryGetDiscountCardSource take a Data.Orders.IDiscountCard, meaning the plugin-facing card. They look up the server-side CashServer.Services.Data.IDiscountCard in ServiceFactory.Instance.ServerEntities by Id. On a miss, GetDiscountCardSource throws EntityNotFoundException with typeof(Data.Orders.IDiscountCard), so the message names the type the plugin passed in. Inside namespace IxteMex.Api.V8, the compiler resolves the leading Data by walking outward: first a Data under IxteMex.Api.V8, then IxteMex.Api.Data. It probably reaches the second today only because nothing named Data sits in between. The same short form appears in the V7 and V8 helpers for compound item templates, removal types, product tags and tag groups, product stocks lists and delivery cancel causes. In the V8 files the server-side types are already written as CashServer.Services.Data.*, so the two Data names sit next to each other in the same signatures, which makes the short form easy to misread.

My fix is to spell out IxteMex.Api.Data.* at every parameter and typeof site. I considered a using alias or a global:: prefix. An alias would add yet another short name to files that already use one, per a comment in V7. The fully qualified form matches how the server types are written in V8 and reads the same in every file. Because the target type does not change, the Type passed to EntityNotFoundException is identical, so exception messages and trace output stay as they are.

This has to cover every occurrence, not only the ones in this file. That includes the other partial class files of OperationServiceInternal in both versions, plus any TryGet bodies further down. After that I still need to check for a remaining bare Data. prefix in those namespaces. The build is the main check. A test should still confirm that a missing Id raises EntityNotFoundException reporting IxteMex.Api.Data.Orders.IDiscountCard, that the TryGet variant returns null, and that a null argument still throws.